When a quote is sent to ValtaTor, three fields go out under the wrong keys. The account is sent as a contact, the quote stage as an invoice status, and the billing street as the shipping city. Quotes end up with the wrong or missing account, stage and address data. Each value should land in its matching quote field.

The method fills ExProperties before building the request body. AccountId goes under "contact_id", QuoteStage under "invoicestatus", and Bill_Street under "ship_city". These look like leftovers from another module's field set, probably the invoice one. The remote side either ignores them or puts the data in the wrong field. The fix is to rename the keys to "account_id", "quotestage" and "bill_street" so they match the model properties. I'm keeping the simple Add calls and not building a mapping table, because there are only a few keys and the existing comment already states the rule that ExProperties must be non-null and must not already hold these keys.

One thing to check: a caller might pre-populate ExProperties with the new key names. Add would then throw where it didn't before, so that still needs a look. Null values are still sent as empty strings. A test should capture the posted body and assert that each value appears under the new keys and that the old keys are absent. It should also confirm that a null Bill_Street is sent as an empty "bill_street".